Antidote and bandage items do nothing when used in battle. A player can buy them, put them on a quick-use slot and use them, but the poison or bleeding damage taken each turn stays the same. The robot's use of them has no effect either. Using one should cut the matching poison or bleed damage by the item's value as a percentage, as the scare-reducing item already does for scare.

In gameControll, the player's item-use path branches on `itemControll.this_type`. One branch handles `decreaseScare` by calling `player.decreaseScare` with the item's `value`, and there is a branch for `increaseTurn`. The robot's path does the same over `all_item` using `iValue`. Neither has a branch for `typeItem.decreasePoison` or `typeItem.decreaseBleed`, so those items fall through with no effect. I'll add a branch for each type in both paths, next to the scare branch. Each branch calls a matching method on characterControll.

Those methods don't exist yet, so I'm adding `decreasePoison` and `decreaseBleed` to characterControll. They follow the pattern of `decreaseScare`: they take a float and reduce `poisonBlood` or `bleedBlood` by val percent of its current value. Being percentage-based, they push the value below zero if val is over 100. An alternative would be clearing the effect outright, but that would ignore the item's value and break the pattern. The robot path passes `iValue`, probably an int, which converts to the float parameter without a cast.

A test should poison and bleed the player and measure one turn's damage. It should then use both items from quick slots, run `checkTurnEffect`, and check that the loss is about half. That holds if each item's value is 50, which probably needs confirming in the item data.